Each engine test should start with DownloadManager as a fresh install would have it. Its download folder should come from the current test's persistent data path, and no package check should be recorded as done. That way a test can show that a download cut short is offered for completion, finishes, and installs.

The shared reset in EngineTest already clears other static state so each test starts like a new install, for example the leaderboard's jockey data, the main menu focus, and the current chamber in PlayerPrefs. DownloadManager's statics are not part of it. destinationPath is probably set once from Application.persistentDataPath, so a later test could keep looking in an earlier test's folder. The flags s_crcSuccess and s_crcReDownLoad can also carry over a finished or failed package check. A test that puts the first bytes of the package under the persistent path's Download folder would then never see the "Part of version … is downloaded" prompt, or it would skip the resume.

The fields are private and static, so I set them by reflection with BindingFlags.NonPublic | BindingFlags.Static, the same way the test base reaches other hidden state. I use Application.persistentDataPath + "/Download/" with the trailing slash, because the code probably joins file names directly onto that path. Resetting in the test base, and not adding a reset method to DownloadManager, keeps game code free of test-only hooks. The new update test should check the resume prompt and its "Continue" button. It should then check that the state reaches installing and that the held file is byte-for-byte equal to the package.